Drawing a sprite at a location and scale means passing the clip-to-rectangle flag every time, even though the object already stores that preference. Callers should be able to draw with just location, scale and an optional rotation, and have the object's own setting respected.

Right now the shortest overload here that takes location and scale also requires DrawRotation and DrawInToRectangle explicitly. The object already keeps a DrawtoRectangle setting, so callers either repeat that value or hard-code a literal that may disagree with it. I want a shorter Draw that takes location, scale and a rotation defaulting to 0, and simply forwards to the existing method with DrawtoRectangle. Rendering stays in one place, and no colour or rectangle logic is duplicated. Overload resolution should stay unambiguous: the new form has at most five arguments, and the existing one needs a sixth bool.

Related call sites pass `true` with a named argument, BoxCollider:, whose name probably does not match the target parameters. I'll switch those to positional `true`. Other Draw and CheckPointCollision callers still need a look. A test should check that the short form draws exactly like the explicit call with DrawtoRectangle, for both values of the setting, and that rotation defaults to 0.